In the routine that sorts POIs into vertical bands by their distance from the nearest item, the five threshold variables carry names that do not match the bands they select. The quarter threshold is named "top" but assigns the bottom band, and the names "fifth", "fourth", "third" and "second" are attached to the wrong bands. Anyone tuning the layout is easily misled. The names should line up with the band each one produces, and the banding behaviour must stay exactly the same.

The method takes the gap between meanDistance and the nearest item's distance, and cuts it at 0.25, 0.50 and 0.75 of that gap and at the full gap. The last cut sits halfway between that gap and the full spread from first to last item. Each item's offset from items[0] is then checked against these in ascending order. The thresholds map to bottomYBandValue through fifthYBandValue in that order. But the variables are named topBandDistance, fifthBandDistance, fourthBandDistance, thirdBandDistance and secondBandDistance, nearly the reverse of what they do. The comment about retaining POIs "to second closest to nearest" sits over what is really the fifth-band cut-off. So the code reads as though the bands run top-down while the values run bottom-up.

I'm renaming the locals so each threshold is named for the YBand it assigns: bottom, second, third, fourth, fifth. I'm not renaming the YBand value fields or reordering the comparisons, because the values and the ascending order of checks are already correct. Only the threshold names are wrong. Every multiplier, the midpoint formula and the order of the if/else chain stay as they are, so no item should change band. These names are probably local to this method, but I'll check the rest of it for any other uses. The comment above the midpoint calculation is worth a look too, since it still talks about the second band. A test should feed in a sorted list with known distances, including values exactly on each cut-off. Since the comparisons are inclusive, it should assert the same YBand for every item before and after the rename.